In the raid boss battle history dialog, the block that picks the boss type toggle uses a local variable called only `num`. This makes the mapping from `WeakType` to the toggle index hard to read. Give it a descriptive name. Behaviour must not change.

When `toggleBossType` is set, the current code starts a local `num` at 0. It switches on `raidbossData.WeakType`: 1 gives 0, 2 gives 1, 3 gives 2, 4 gives 3, and any other value leaves it at 0. It then passes the result to `toggleBossType.SetIndexValue`. The comment already explains the mapping, but `num` says nothing about what the value stands for. Anyone reading the call to `SetIndexValue` has to trace back through the switch to understand it.

I'm renaming the local to `bossTypeIndex` everywhere it appears in that block. I considered collapsing the switch into arithmetic such as `WeakType - 1` with a bounds check. I'm not doing that, because it would mix a logic change into what should be a pure rename. It would also have to keep the fallback of 0 for values outside 1 to 4. The variable is local, so nothing else needs to change. Behaviour is identical, so existing tests, if any cover this dialog, should pass unchanged. A test would only need to confirm that each `WeakType` still sets the same index.